Sickrooms are now laid out six to a district, so the room that used to be Sickroom3 is Sickroom7 and sits in district 2. The disease history test still expects it in district 1: it unlocks Sickroom1 and Sickroom3 and pages from "1.Cat Flu" to "3.Whisker Wilt" with the next button. The history should instead list each district's found diseases under that district's tab, titled with the room number. Whisker Wilt should appear as "7.Whisker Wilt" under "2. Odd Ailments", so players see where each disease actually lives.

Right now the history test unlocks Sickroom1 and Sickroom3, opens "1. Common Ailments" and taps Card0 to get "1.Cat Flu". It checks that btnPrior is disabled, then uses btnNext and btnPrior to move between "1.Cat Flu" and "3.Whisker Wilt" inside district 1. That only holds while Whisker Wilt's room is numbered 3 and grouped with room 1. With six rooms a district, the sickroom tests and the hospital scene test move to Sickroom7, and Sickroom13 now heads district 3. Region 2 now opens Sickroom7's district, so this test has to follow the same numbering.

I'll unlock Sickroom7 in place of Sickroom3 and rename the test to describe grouping by district rather than paging. District 1 then has only one found disease, so the next/prior walk through district 1 no longer has a second entry. I'll drop it and keep the check that btnPrior is disabled on the first card. Then I'll go back, switch to the second class through the landscape button, and check that the title reads "2. Odd Ailments". Tapping Card0 there should show "7.Whisker Wilt", because district 2's first room is Sickroom7.

The test should pin down three things. A disease is filed under the district its room belongs to. Its title carries the room's own number, not its position in the list. No errors are logged. The detail view's paging within a district of several found rooms still deserves a look, and could get its own test later.